When the host looks at where each player is, the answer is wrong for peers who are in the builder, watching another player, or have no active craft. A client sees "In the builder", "Watching …" or the home craft's body, but the host falls back to a generic answer. Both sides should describe every player's whereabouts the same way.

The location method first handles players elsewhere, then takes the active vessel. Only when a `Client` exists does it ask `PeerInBuilder`, `PeerWatching` and `PeerHomeVesselId`. Without a client it goes straight to the fallback: the craft's primary body, or "In the builder" when there is no craft. So on the host, a watcher is reported at the watched craft's body rather than "Watching {0}". A peer with no craft is always "In the builder", even if a home craft exists. The host has these facts, because it keeps them on its `Peer` records: `InBuilder`, `IsWatching(peer)` and `OwnCraftOf(peer)`. It just never consults them.

I want one code path, not a second host branch. So I gather the three facts as a nullable tuple, filled from the client queries or from the matching entry in `Host.Peers`. The existing builder/watching/home logic then runs on that tuple. If the host doesn't know the peer, the tuple stays null and the old fallback applies. `IsWatching` and `OwnCraftOf` are private on `SessionHost` today and need to become internal. A test should check that the host describes a watching peer as "Watching" and a craftless peer by its home craft's body.